The DTS export task no longer builds against the current shared libraries. It still refers to extraction formats that are gone (ANALYSISASSISTANT and SSS) where the formats now in use are Excel and TXT. It calls a string extension for stripping diacritics that is not available. It also uses members on the generic task and configuration fields that those field types do not expose. Exports, including XML pivot, archive and attachment output, need to compile and behave as before. Excel exports should keep their companion CSV, and TXT exports should keep collecting their definition files.

Today the export task picks the file extension from `config.DataFormat`. It compares that value against `ExtractionFormat.ANALYSISASSISTANT` to use the "Excel" parameter, defaulting to "xlsx", and to write an extra CSV file through "OutputCsvFileName". It compares against `ExtractionFormat.SSS` to collect companion files such as ".spl", ".sps" and ".sas" that sit beside the pivot file. It cleans output names with `outputFileName.RemoveDiacritics()`. It calls `this.task.Execute(...)` and `this.task.ExecuteForIncludingAttachedFiles(...)` directly, and it reads `this.config.IsExportXmlPivotFileRequired` and `IsExportGenerateOutputFile` straight off the field.

None of that resolves any more. The enum members these branches mean are now `Excel` and `TXT`, so I map the analysis-assistant branch to Excel and the SSS branch to TXT. The branch bodies, the "Excel" parameter lookup, the CSV side file and the list of companion extensions stay the same. Only the comments change to describe the formats by their current names. The diacritics helper is reached as the static `Html.RemoveDiacritics(string)`, so I use it in all three places that build names: the archive output name, the pivot file name and the file key suffix. I still need to confirm it strips the same characters as before, since those names decide which paths the adaptors write to.

The `task` and `config` fields are typed too broadly to carry the export-specific members. The sibling import task casts its `task` to `IDTSImportTask`, so the field type is probably shared between import and export and cannot simply be narrowed here. I cast at each call site instead. `this.task` becomes `IDTSExportTask` for `Execute` and `ExecuteForIncludingAttachedFiles`. `this.config` becomes `DTSBaseExportTaskConfiguration` wherever the export flags are read or the config is passed to `Execute`. The archive path already does this with `(DTSBaseExportTaskConfiguration)config`, so there is precedent in the file. `xmlTask` comes from `DTSTaskFactory.CreateExportTask`, so it only needs the config cast, not the task cast.

The risk with direct casts is an `InvalidCastException` if some caller hands this task a config or task of another type. I use hard casts rather than `as` with a null check. A wrong type here is a wiring fault, and an immediate cast error is clearer than silently skipping the pivot or output step. It is still worth a look at how `DTSTaskFactory.CreateExportTask` and the config construction guarantee these types. Another edge is the archive path: `archiveFilePath` must stay equal to `directory + fileKey + outputFileName + ".zip"`, with `outputFileName` cleaned by the same helper the adaptor sees. Otherwise `AddOutputFile` registers a file that does not exist.

Other files need the same treatment. The MarketSight export task needs the config casts and the renamed extraction-type members (`AppendVariables`, `ReplaceCases`). The import task needs its `IDTSImportTask` cast and the renamed counter type. The reporting code needs the `EFUnitOfWork` it means named in full, and the user task needs the renamed feature and application-mode flags. The `PanelistChange` model also gains `ClientId`, `Email` and `Command` in place of `Method`. Anything else that still names `ANALYSISASSISTANT` or `SSS`, or calls the old extension, needs fixing the same way.

A test should pin down several things. An Excel export picks the configured Excel extension and sets "OutputCsvFileName" beside the main file. A TXT export returns only the companion files that actually exist. An XML export appends "_structure" to the key. A name such as "My Report" with accented characters comes out without diacritics and with underscores. The archive path registered as output also has to match the one the archive adaptor writes.